The prefab registration in Scenes carries dead indirection. DefineMainCampPrefabs does nothing but forward to DefineCampPagePrefabs, and DefineShopPrefabs is empty. The UiRoot comment also claims more than the method does. This should be tidied so the setup reads honestly, with the same prefabs registered.

Right now the prefab-definition method registers FeedInOut and the two Chara prefabs. It then calls DefineMainCampPrefabs, DefineTouchPrefabs, DefineJumperPrefabs, DefineResultPrefabs and DefineShopPrefabs. In the main camp scene file, DefineMainCampPrefabs only calls DefineCampPagePrefabs. In the android_shop file, DefineShopPrefabs has an empty body. Both are noise. I'll call DefineCampPagePrefabs directly and delete the wrapper, plus the empty shop hook. Keeping an empty placeholder "for later" isn't worth it, since a hook can be added back when the shop actually needs prefabs. The comment on UiRoot says it is the NGUI root and also the full-screen sprite that FeedInOut and scenes fade. The method only returns Obj("UI Root"), so I'll cut the comment to "The root of the NGUI widgets."

DefineCampPagePrefabs is probably defined elsewhere in the partial Scenes class. I still need to check that it is reachable and that nothing else calls the deleted methods. I also want to make sure it isn't now called twice. Order matters little, since the camp-page call stays in the same slot. A test should show that the same set of prefab names is registered before and after. It should also show that main camp and the shop scene still build.